The command setup code in the writing-frame and update view models wraps every handler in an explicit `new Action<object>(...)` and `new Predicate<object>(...)`. This makes simple one-line command creations noisy and harder to scan. The wanted result is shorter, more readable command creation with exactly the same behaviour.

Right now each Create…Command method, such as CreateAbortCommand, CreateProgramNextCommand and CreateShowReportCommand, builds a RelayCommand by wrapping the execute method in an explicit Action<object> and the can-execute method in an explicit Predicate<object>. The handlers, such as ShowReportCommandExecute(object device), already take a single object, so C# method-group conversion can produce the same delegates with no explicit wrapping. The wrappers add noise and nothing else. I will pass the method groups straight to the RelayCommand constructor. The compiler makes an equivalent delegate, so runtime behaviour does not change.

One thing to check: if RelayCommand has overloads that take other delegate types, such as a parameterless Action or Func<bool>, the method groups could become ambiguous. I need to confirm the build still resolves to the Action<object>/Predicate<object> constructor, probably the only match given the object parameter. The same cleanup applies to the matching methods in the update view model so the style stays consistent. No new tests are needed. Existing tests that run these commands and check their can-execute results should still pass.